The doc comments on the bullet and explosion prefab builders say these objects carry a kinematic body, and the bullet's stated reason for having a body is off. The comments should describe the setup without committing to a body type, so they stay accurate for readers.

Right now the summary on Projectile says a bullet gets a kinematic body "so it meets static colliders too". The summary on Blast says the explosion gets a kinematic body because the kamikaze blast hits the static fence. Neither comment needs to say how the body is configured. I still need to check where each body's type is set, but the word "kinematic" is a promise the comments should not make. The real reason these trigger objects need a body is that a trigger pair needs a body on at least one side. That is what lets a bullet meet colliders that have no body of their own. So I am rewording the Projectile summary around that reason, and dropping "kinematic" from the Blast summary while keeping the fence note.

The zombie prefab comments repeat the same claims: "without gravity" on the zombie body and "kinematic" on the shot. I am trimming those as well so the two prefab files agree. This only touches documentation and does not change behaviour, so no new test is needed. The existing prefab and collision tests should still pass unchanged.